In the registrations list, ticking or unticking a registration's "award picked up" check box in a row does not reach the presenter. The change is never recorded or saved. Toggling that box should report which registration changed so the picked-up state is kept.

The registrations view already declares a RegistrationIsAwardPickedUpChanged event, but no handler raises it. The check box in each grid row can be toggled, and the presenter never hears about it. The check box lives in a row template, so the view has no field for it. The only way to know which registration was toggled is the check box's DataContext, which WPF sets to that row's Registration. I'll add a handler named awardPickedUp_Changed that casts the sender to CheckBox and its DataContext to Registration. It then raises the event with the registration as the sender, so the presenter gets the entity directly. I prefer that to using registrationGrid.SelectedItems, because clicking a check box does not reliably select its row first.

The XAML has to wire this handler to both Checked and Unchecked on the template's check box. Otherwise only one direction is reported. The hard cast assumes every row's DataContext is a Registration, which it should be for this grid. A test should toggle the box on a row that is not selected and check that the event carries that row's registration, in both directions.